Changing a contract's owner in the DialogZmenaVlastnika dialog accepts any taxpayer number, even one missing from the register. It moves only the number and leaves the old owner's surname on the contract. An unknown number should be refused with a message, the dialog should stay open, and the surname should follow the new owner.

Right now ZmenVlastnika runs an update that sets only rodcis where tmst matches. It never checks EVIDPOPL, so a number like 9999 is written to the contract and priezvisko keeps the old owner's name. btnOK calls EndWindow no matter what comes back, so the user cannot correct a typo. My plan is to look the number up in EVIDPOPL first. If no row comes back, show a message through OZT saying the number "nie je v evidencii" and return false. Otherwise write both RODCIS and PRIEZVISKO from that row. btnOK should close the dialog only on success.

The test should first enter 9999 into oDCRodcis and check three things: btnOK returns false, the message appears in TextBox.Shown, and both contracts still belong to 1002. Then it enters 1003 and checks that tmst plus priezvisko reads "ZZ1002A Stavby s.r.o.", and that the browse list is reopened with one record.